Running the generated scripts breaks when the temporary file path contains spaces, for example under a user profile folder with a space in its name. This affects the JSX scripts sent to the Illustrator executable and the VBS script started with wscript.exe. The path is split into several arguments and the script does not run. Scripts should run no matter where the temp files are stored.

Right now the code passes the raw jsxPath as the argument string to CmdExecuter.RunCmdScript. It also puts the bare vbsPath into ProcessStartInfo.Arguments for wscript.exe. Both end up as a single command-line string. Windows argument parsing splits that string on whitespace, so a path with a space turns into several tokens. The target program then gets a truncated path. The fix is to wrap each path in double quotes where the argument string is built. The same RunCmdScript call appears in several other files, and each of those needs the same quoting.

I am quoting at each call site rather than inside RunCmdScript. That method takes a whole argument string, and some callers may probably pass more than one argument, so quoting inside it would be wrong for them. A path that itself contains a double quote would still break, but Windows paths can't contain one. A useful test runs a script from a temp directory whose name contains a space and checks that it executes.